The Draw Lines test scene can't be played through. It has no board, so there is nothing to tap to finish a level and earn coins or points. The pause button in the HUD does nothing, and the events object has no pause screen to open. The scene needs a playable level of three dots behind the menus, and a pause button that opens the pause screen and stops the timer, so tests can cover full rounds.

Right now the Draw Lines scene builder creates a GameManager with a Timer, the HUD labels, UIEvents and the menu canvases. GameManager.board is never given a value, so no level geometry exists, and tests had to set SelectLevelManualy's coin and point counters by hand. The PauseDugme button is built under HudHolder but has no click listener. The pause screen is wired to events through pauza.eventsSkripta, but events.pauseDialog is never set in return, so even a working listener would have nothing to show.

I'll add a "Tabla" object at z 10 so it sits behind the menus. I'll give it three dots through the existing ARed helper, Tacka1 through Tacka3, which probably completes the level once all three are tapped. I'll point game.board at it. I'll hook PauseDugme's onClick to events.PauseGameButtonEvent and set events.pauseDialog to the pause object. Tests should check these things. Three taps give 5 coins per level. Pausing shows PauseEkran and freezes the timer. A dot tapped while paused doesn't advance the game. Resume restarts the timer. Whether the tap is blocked behind the menus at z 10 still needs a check.